The routine that scatters POI instances across the starmap works, but it is hard to read and maintain. Its locals are called num, num2, array, array2, array3 and vector, so it is unclear which array holds stars, which holds existing POIs and which holds the instances being placed. The retry limit of 1000 is also written as a bare number in two places that must stay in step. I want the placement code and its distance check to say what they mean, with exactly the same behaviour: same sampling, same limit and same error message.

Place fetches every object tagged "Star" and every object tagged "POI", and converts POIs.Values into a GameObject array of the instances to position. For each instance it samples a point with InsideCircle(0f, mapHeight / 2f) and stretches x by mapWidth / mapHeight. It accepts the first candidate that is not too close to any star, any tagged POI, or any instance already placed before index i. If all 1000 tries fail, the last candidate is kept and a counter is increased. The instance is then unparented and moved, and one LogError reports how many instances failed. TooClose compares squared distances against minDistance squared.

The logic is sound. The trouble is that array, array2 and array3 look interchangeable, which makes a TooClose call with the wrong array, or with i passed as the wrong length, easy to write and hard to spot. So I am renaming by role: stars, pois and instances, pos for the candidate, iterCount for the retry counter, maxIterErrorCount for the failure tally, and distSqr in TooClose. The literal 1000 appears both as the loop bound and in the check after the loop, and those two have to match. If one is edited without the other, failures are silently miscounted. I will use one named constant, MAX_ITER_COUNT, for both. I need to check that it is declared in the class and set to 1000. If it is not, I declare it there, so the limit does not change.

I am keeping the loop shape as it is: the counter is declared outside the for, and the equality check runs after it. A break on the last allowed try leaves iterCount below the limit, and only full exhaustion makes it equal. That exact test is what tells success apart from failure, so I will not rewrite it as a flag or a bool return, which would mean rethinking the semantics. The prefix-length argument to TooClose, where i checks only already-placed instances, stays too. The comment after the loop still says "After 1000 failed tries" and calls the object a star. It should probably be reworded to refer to the constant and to an instance, but that is wording, not behaviour.

No callers change, because only locals are renamed and Place and TooClose keep their signatures. A test should confirm that nothing behaves differently. With a generous map and a small minDistance, every instance should end up unparented and at least minDistance from the stars, the tagged POIs and each other, with no error logged. With a map too crowded to fit them, the error message should report the same count in the same wording as before.